The managed module's native imports cannot bind to anything. Its extern declarations (string helpers, exception helpers, memory routines, the C++ runtime hooks, Sleep and the rest) name no library and no entry point. Any code path that reaches one of them fails at the call instead of doing its work. This blocks packing and unpacking folders end to end. I want every one of these imports to resolve against the pmm_dotnet_proxy native library, each under its own method name. Then the module can be built, loaded and exercised from an example program and from tests.

Every extern method in this part of Module1 carries a DllImport whose library name is the empty string and whose EntryPoint is also the empty string. Each one also has MethodImpl(MethodImplOptions.Unmanaged) and SuppressUnmanagedCodeSecurity, with a calling convention of Cdecl, StdCall or ThisCall depending on the routine. That covers _amsg_exit, Sleep, the ThrowModuleLoadException overloads, RegisterModuleUninitializer, _cexit, terminate, the ConstructString, AssignString and GetStringCStr family, @new, delete and DeleteArray, the exception constructors, the _encode_pointer and _decode_pointer pair, the __Cxx* helpers, _CxxThrowException and memmove_s. With an empty library name the runtime has nowhere to load code from. With an empty entry point, even a loaded library would be searched for a symbol with no name. The first call to any of these fails, and the module falls over.

The fix is to point all of them at one library, pmm_dotnet_proxy, which matches the zalnotor.pmm_dotnet_proxy namespace that the tests and the example program use. I am dropping the EntryPoint argument instead of filling in a name per method. When EntryPoint is absent, the runtime looks up the method's own name, so each declaration is self-describing and there is no second string to keep in sync. Writing an explicit EntryPoint for each of the forty-odd methods would only repeat the method name and invite typos. The calling conventions stay exactly as they are, since they describe how the native side expects to be called.

Dropping EntryPoint has consequences I need to check. Several methods are C# overloads sharing one name: ConstructString takes one, two, or a pointer-and-sbyte* argument, and ConstructException has three forms. ThrowModuleLoadException has two. All overloads of a name now resolve to the same exported symbol. The proxy library must therefore export something that accepts each shape, or I have to revisit those overloads; I still need to look at how the proxy exports them. The @new declaration is a verbatim identifier, so its method name, and so its entry point, is "new". The proxy has to export that exact symbol. ThisCall is only meaningful on 32-bit x86, so the build's target architecture matters for those string and exception routines.

The declarations on either side of the first edited one, _getFiberPtrId and __security_init_cookie, carry the same attributes in their lower lines. I still need to check whether their DllImport lines need the same treatment. Leaving one of them with an empty name would keep a failing call in the start-up path.

Beyond this file, the native pmm_dotnet_proxy library has to exist and export every one of these names. The build has to place it where the runtime probes next to the managed assembly. The opaque types these signatures mention, such as std.i, std.u, std.exception, _EXCEPTION_POINTERS and _s__ThrowInfo, are being defined elsewhere as empty structs, and that is enough because only pointers to them cross the boundary. The start-up and exit-list code is being filled in alongside this, and it calls into several of these imports, such as _cexit and RegisterModuleUninitializer.

For tests, the strongest check is an end-to-end round trip that forces real calls through the module. One test packs a folder into a zip at the best compression level and unpacks it again, checking that file names and bytes survive. Another covers tar and gzipped tar archives. A third checks that an unknown archive format is refused with the message "Unexpected archive format". If any import still fails to bind, these fail with a load or entry-point error rather than a wrong result, which makes the cause obvious.